On printed chart pages, the horizontal separator lines and column rules drift away from the text rows they belong to. When some row slots are skipped, the lines end up below the printed text. Each row's lines should stay aligned with that row's text.

In the print handler, each text row is drawn at rowTop, which comes from printedLines. That counter restarts at 0 on each page and only advances for rows that actually print. The separator line position, rowBottom, comes from the loop counter row instead. Whenever a slot is skipped, row runs ahead of printedLines. The separator and the column rules that use rowBottom then land below the text they should frame, and the gap grows with each skipped slot.

The fix is to compute rowBottom from printedLines * 5, using the same printed-row count as the text. The bottom of the row then sits exactly one 5-unit step below the top of the row, minus the 1f offset rowTop adds. That keeps the 65-to-230 band of 33 rows consistent. I'll update the comment so it no longer describes the drift. A check should print a page with skipped slots and confirm each rule sits just under its text row and that the last row's rules stay inside the band.